The main-window test class has grown beyond the main window. Besides checking how Form1 comes up, it builds its own menus, toolbars and check groups by hand to exercise the command plumbing item by item. One test reaches into the form's protected key handling through reflection. The class also carries its own private licence-manager fake, although the tests now have a shared one. I want this class to cover only the real main window, using the shared fake, so there is one licence stub to maintain and no hand-built scaffolding to keep working.

Today this test class holds five facts. Four of them build the UI themselves. MenuItemRunsItsCommandAndFollowsItsState binds a classic MenuItem to cmdSave and checks the text, shortcut, click and enabled/checked state. CommandWithoutShortcutLeavesTheItemsShortcut checks that a command with Shortcut.None leaves an item's own shortcut alone. ShortcutInTheFormRunsTheCommandOnceWhileItIsEnabled assembles a BarManager with a menu bar and a toolbar and presses Ctrl+S through PressKeys, which calls Control.OnKeyDown by reflection. CheckItemsOfOneGroupRunTheirCommandAndStayOneDown sets up two check buttons in one group index. Only MainWindowWithoutDocumentShowsItsBarsAndEnablesOnlyWhatNeedsNoDocument creates the real Form1, and it does so with a private nested FakeLicenseManager that also acts as its own ILicenseFormsFactory.

The shared test helpers now define an internal FakeLicenseManager. It returns Continue, exposes a separate forms factory, and takes an optional Checking callback. Inside this class the private nested fake would shadow the shared one. The main-window test would then keep using a second stub that has to be kept in step with ILicenseManager by hand. Removing the nested class lets the unqualified new FakeLicenseManager() in the Form1 test resolve to the shared fake. I should check that the shared fake's forms factory returns null where the nested one threw NotSupportedException. That difference should not matter as long as CheckLicense returns Continue and the form never asks for those windows.

The hand-built tests check the command binding layer rather than this window, and they check it through structures Form1 does not necessarily use the same way. The keyboard test depends on invoking a non-public method by name, which ties it to the internals of whichever WinForms implementation runs the suite. The check-group test depends on how DevExpress toggles Down on grouped items. Rather than patch each of these to stay green, I am dropping them. The suite then puts its effort into the real Form1 and into the editing tests that drive actual dialogs. The other test files are being pruned along the same lines, for example the arrow/close command test in the editing tests.

With those tests gone, PressKeys has no callers, so it goes. System.Reflection is then unused in this file, and so is ImageEditor.Infrastructure, which was only needed for the licence interfaces the nested fake implemented. I am removing both usings so the file states only what it uses. CountingCommand stays, because the fixture still registers cmdSave through it and the remaining setup refers to the command field. Descendants also stays, since the Form1 test walks the control tree with it.

There are edge cases to watch. Any other test that relied on the private FakeLicenseManager's self-factory behaviour would now get the shared one. Probably nothing else in this class did, but a build will confirm it. If the shared fake's Checking action is left null, CheckLicense must still simply continue, and the null-conditional call means it does.

What must keep holding is the remaining fact: a Form1 built with FakeUserSession, the shared FakeLicenseManager and no arguments opens with its bars visible and enables only the commands that need no document. The class should compile without reflection or infrastructure imports, and that test should pass unchanged against the shared fake.